Local variable names across the user-control code-behind are inconsistent and often misleading. In the output circles control, `mac` is held as an object and then copied into a capitalised `MAC` string. The channel is held as `Channel`, and the value sent with a ramp command is called `Data`. Elsewhere, buttons and sliders are named `myTextBox`, and there are misspellings such as `adresss` and `commd`. This makes the handlers harder to read and review. The names should say what they hold and follow normal C# local casing. Behaviour and the commands sent to modules must stay exactly as they are.

In `OutputCircles`, `onLoad` reads the sender's Tag into an untyped `mac` and then copies it into a string named `MAC`. That capitalised local reads like the `MAC` label the control already uses elsewhere. I'll take `Tag.ToString()` straight into a single string `mac`. `EllipseMouseDown` has the same pattern. `Channel` becomes `channel`. `Data` holds the level to send, which is 0 when the current level is nonzero and 255 when it is 0, so I'll call it `level`.

This is purely a rename. I won't touch the 1-based to 0-based index, the ternary, or the command strings. `"FN,RAMP,"` + channel + "," + level and `"FN,TOG,"` + channel must come out byte-for-byte the same. It would be tempting to also fold the repeated `GetIDByMAC(mac)` lookups into `id`, but that would change more than names, so I'll leave it.

The same cleanup applies in the other user controls. `myTextBox` becomes `button` or `slider`, and the parent-walk locals become `panel` and `grid`. I'll drop the redundant DependencyObject casts, since `Slider` and `UIElement` already are DependencyObjects. `adresss` becomes `address` and `commd` becomes `command`. The loop locals `l` become `mode` and `scene`, and the catch variable becomes `ex`. I need to check that no XAML or other code refers to these locals. Being locals, they shouldn't be referenced anywhere else, and a build would confirm it. A test, if any exists, should record the queued TCP strings for a click on a lit and an unlit ellipse, and for a slider drag, and compare them with today's output.